The A3Provider test helper is unreliable in two ways. First, the output returned from the process runner mixes stderr into stdout, so the reply parser ends up fed diagnostic text that is not JSON. Second, the simulated person sometimes answers the PIN dialog before it can take input. The tests should parse only real replies and answer the dialog the way a person would.

Right now `Run` reads stdout and stderr at the same time and returns the two concatenated. `A3` then splits that text on newlines and passes every non-empty line to `JsonNode.Parse`. When mono or the provider writes anything to stderr, such as warnings, those lines reach the parser and it throws, or the count of replies comes out wrong. I want `Run` to return stdout only. I still have to drain stderr asynchronously, because otherwise a chatty child can fill the pipe and block, so I keep the `ReadToEndAsync` call and drop its result. This also changes what `Must` puts in its assertion message: it becomes stdout alone. That is a small loss of diagnostics, and I accept it. Every caller of `Run` needs a look to confirm none of them relies on stderr in `Out`.

The second problem is the typing helper. `xdotool search --sync` returns as soon as a window whose name matches 'autoriza.*A3' exists. A window can exist before it is mapped and focused, so keystrokes sent right then can be lost. Adding `sleep 1` between the search and the person's command is the simplest fix, and it also matches how a real person behaves, reacting a moment after the dialog shows. I update the doc comment to say so. Polling focus with xdotool would be more exact, but it costs more for little gain. The extra second still fits inside the 10000 ms wait on `typing`.